The LINQ-expression-to-SQL translator produces wrong SQL or fails in several everyday queries. Comparing a nullable bool column with true or false becomes a 1=1 or 1=0 predicate. Any member named Date or TimeOfDay is treated as a date part, even on non-date types. Inherited properties get the wrong table alias. Array Contains filters break. Math.Round ignores the digits argument. Captured static members fail to evaluate. Each of these should translate the way the C# reads, so queries return the rows they appear to ask for.

In VisitBinary, a bool constant next to = or <> is turned into its bit value, but only when the operand is a bare ConstantExpression. When the column is bool?, the compiler wraps the constant in a Convert to the nullable type. The check then misses it, and the constant falls through to the ordinary translation, which produces 1=1 or 1=0. I want a small helper that strips any chain of Convert nodes before it looks for a bool constant, and I want it used on both sides. A test should cover x.Flag == true for a bool? property, and false on the left side.

The Date/TimeOfDay branch in VisitMember matches on the member name alone. A user's own type with a property called Date, or a navigation chain that ends in one, then gets the date-truncation SQL. I am adding a second condition that the declaring type is DateTime or DateTimeOffset. Other members named Date then go through the normal column path.

For members accessed directly on the lambda parameter, the alias is looked up by node.Member.DeclaringType. For an inherited property that type is the base class, which is probably not registered, so the lookup does not resolve to the alias the query set up for the parameter. The parameter's own type is the one the query knows about, so I am switching to paramExpr.Type.Name. The comment that claims the opposite has to change with it. A test should select a base-class property through a derived entity and check that the alias matches the derived entity's alias.

Contains has the most delicate case. An array's Contains can bind to a static span extension. Then node.Object is null, the list sits in Arguments[0] wrapped in an op_Implicit call, and the column is in Arguments[1]. The current code reads the list from node.Object and the column from Arguments[0], which breaks there. I am taking the source from the object or the first argument, unwrapping one op_Implicit call, and picking the column argument by whether there is an instance. The List<T>.Contains path keeps its old behaviour. Tests need both a List<int> and an int[] captured variable, and both should yield the IN list with one parameter per element.

For Math.Round, only the first argument reaches the SQL, so Round(x, 2) silently rounds to an integer. I am appending the second argument when it is an int. The type check matters because Round has overloads whose second argument is a MidpointRounding value. That has no ROUND equivalent, and appending it would emit a meaningless number. Those calls keep the single-argument output, which is a known gap.

In GetValue, the MemberExpression branch calls itself on me.Expression even when that is null, as with a static field or property. The nearby comment already says a null parent should simply give null to the reflection call. I am guarding the call so it passes null straight through, probably avoiding an exception on the null input. A test with a static field or property used as a filter value should show the correct parameter value. I don't see anything outside this class that has to change. Still, I want to run the existing translator tests to confirm the alias change doesn't disturb joins that depend on the old lookup.